The test suite has no check that the main ribbon form can be built and shown against a fresh database. We want a test that opens the form on a new database path and confirms that the title and the sync connection come up as expected. Startup regressions should then be caught without anyone launching the app by hand.

The test class already holds an exploratory test that lists files next to a path and dumps them with write times to a file in /tmp. I want a similar probe for the main window. It calls TestApp.RegisterServices, points Settings.Default.CurrentDatabaseFilename at a path from TestApp.NewDatabasePath, constructs DesktopReminderMainRibbonForm, shows it, and pumps messages once with Application.DoEvents. Then it writes the form's Text and the SyncManager's GetConnectionName to /tmp/explore2.txt and disposes the form. Writing these values out, rather than asserting on them, lets me see what the window and connection actually report before I fix any expectation.

Building the form depends on controls that ran no setup on their own. CategoryComboBoxEdit needs a constructor that creates its ImageListCache and hands the image list to Properties.SmallImages. ImageListCache needs a constructor that creates its ImageList. Without these, the form probably fails while it is being created. Later, a real test should assert that the title and connection name match the chosen database file.